The Zebra label-type translation still returns the old BarcodeSymbology member names (SymbologyEAN13, SymbologyUnknown and so on). The enum's members now use a consistent BC_ naming, so this mapping must use the renamed members. Otherwise the Droid hardware abstraction will not compile.

TranslateZebraBarcodeSymbology compares the incoming labelType string against "LABEL-TYPE-EAN13", "LABEL-TYPE-EAN8", "LABEL-TYPE-CODE128" and "LABEL-TYPE-I2OF5". It returns matching BarcodeSymbology values and falls back to SymbologyUnknown. The enum is being renamed to a BC_ scheme: BC_Ean13, BC_Ean8, BC_Code128, BC_Interleaved2Of5 and BC_UNKNOWN. The other Zebra translation, the one keyed on ScanDataCollection.LabelType, is moving to the same names. Once the old members are gone, this method stops compiling. That is the entire problem.

I am keeping the if/else chain and the string literals exactly as they are, and only swapping the member names. Rewriting the chain as a switch or a dictionary would widen the change for no benefit. The fallback for any unrecognised string still has to be the unknown member. Because other files also move to the new names, I still need to search the project for leftover references to the old members. A small test should check that each of the four strings maps to the right BC_ value and that an unrecognised string yields BC_UNKNOWN.